The roulette wheel code has naming that makes it harder to read than it should be. The static flag that records whether the player has watched the reward video is written in all caps, as if it were a constant, even though it changes at runtime. The text object reused for the prize name and the prize description has a vague numbered name. Both should get conventional, descriptive names, and the wheel must behave exactly as it does now: same layouts, texts and reward formatting. This matches a similar naming cleanup going on in other game classes.

The wheel keeps a private static bool, WATCHED_VIDEO. Its doc comment says it is static so the value survives when the wheel is recreated, and that once it is set the result screen loads the second-spin layout. DidComplete sets it to true after a video finishes, marks rouletteReady in the save data and saves. On the result screen, the check "WATCHED_VIDEO || !loginBonus" picks the "ui_roulette_2nd" layout. The flag is written in constant style, but it is mutable state, so the name tells the reader the wrong thing. I'll rename it to camelCase, watchedVideo. The static modifier and its false initial value stay the same, because the comment depends on the value persisting across instances.

In the prize reveal, a single local UITextPro, t1, is built for the item name at Large size, added to texts, and then reassigned to the wrapped description at left alignment. After that, the coin-bonus branch calls SetText on it to fill the %1 placeholder with the reward, formatted with thousands separators. The name t1 is misleading because it ends up holding the second text. I'll rename it to txt and keep the reassignment rather than splitting it into two variables. The coin branch has to keep targeting the description object, and with the reassignment kept, the final SetText still lands on the description, as it should.

This is a rename only. I need every use of the flag renamed at the same time, in the declaration, the result-screen condition and DidComplete. Since the field is private, no other class should reference it, but I'll confirm the rename compiles cleanly. Nothing else moves: positions, depths, fonts, wrapping and the Replace call stay the same. I'll check that txt doesn't clash with another local in that scope.

A test, if one is wanted, should pin down the behaviour the rename must not change. After DidComplete runs, a newly created wheel should load the second-spin layout even when loginBonus is true. Without a watched video and with a login bonus, it should not. A coin item's description should show the reward formatted, and the item name text should stay unchanged.